After a protocol print is requested, the exam's protocol is marked as saved even when printing failed or was cancelled. It should be marked as saved only when the protocol was actually printed, so the exam status does not claim a protocol that does not exist on paper.

Right now, once `printerService.PrintEvvetiaProtocol()` is called, the method checks only `Events.IsScanAllowed()`. If that passes, it fetches the exam through `IExamService.GetExamAsync` and goes on to mark the protocol as saved. The existing comment admits this happens without waiting for the print outcome. So a print error, such as one that goes through `printerService_OnProtokolPrintError`, still leads to the protocol being recorded as saved. The result handlers are wired to the service before the call and, as far as I understand, run before `PrintEvvetiaProtocol` returns. That means `ExamInfo.ProtocolPrinted` already holds the outcome at this point. I still want to confirm that those handlers really set it, and set it synchronously.

The simplest fix is to add `Events.GetExamInfo().ProtocolPrinted` to the existing condition. I'd rather do that than move the save logic into the success handler, because that would mean restructuring the async flow and duplicating the exam lookup. I'll replace the outdated comment with one that explains why the check is valid. A test should cover three cases: a failed print does not trigger the save, a successful print does, and when scanning is not allowed nothing is saved regardless of the print result.